The room (ROL) results have three problems. Contour colour banding is never drawn. Walls and other non-horizontal faces get their grid laid out wrongly. Result images on rotated rooms come out with the wrong shape.

Room banding should follow the project's ROL banding settings: the on/off switch, the min, max and step factors, and the min and max colours. This should work the way amenity banding already does. Band layers should sit under the room's contour layer name so that floor filtering shows them. Grids on non-horizontal faces should lie in the face's own plane. Result images should be laid out in the frame they are placed in.

Today the room business layer hard-codes banding. EnabledContourColorBanding always returns false. GetCalculationFactorRange returns the single pass factor three times. GetContourColorBandingMinMax returns fixed blue and red. So the ROL banding options in the project details do nothing for rooms. The band layer name is also assembled separately: a title-cased group name with "LitArea" appended. That does not match the contour layer name from GetContourLayerName. The comment I'm adding says FloorFilter thaws the contour layer name, so band layers built the old way probably stay frozen.

For banding I read the project values directly, as AmenityBll does for its own settings. The range becomes RolFactorMin, RolFactorMax and RolStep, each clamped at zero with Math.Max. That matches how GetCalculationFactor already clamps. The switch is ROLColorBanding. The colours come from ROLColorBandingMin and ROLColorBandingMax through Color.FromArgb, so those settings are presumably stored as ARGB integers. The layer name becomes the contour layer name plus the integer factor. I pass calctype into GetContourLayerName, which the old name ignored. This also lets me drop the CultureInfo import. The other route would be to keep a separate banding naming scheme and teach the floor filter about it. That touches more code, and two naming schemes would likely drift apart.

CreateGridPoints currently calls CreatePrimeterValues and CreateGridPoints on room.Face directly, whatever isHorizontal says. For a wall this lays the grid out in world XY, which collapses a vertical face. I will follow the pattern the comment attributes to the Revit amenity register. For a non-horizontal face I clone it with Helper.CloneObject so the room's own face is not mutated. I move the clone into its CoordinateSystem with ToLocal and rebuild its edges from the moved vertices. I generate perimeter and area points there, move the clone back with ToWorld, and copy AreaGridPoints and PerimeterGridPoints onto the room. Horizontal faces take the old path untouched, and the "Cannot create grid points" exception stays. I need to check that ToWorld on the face carries its grid points back to world as well. If it does not, the copied points stay in local coordinates.

CreateImageFromContour measures a horizontal face in world coordinates. For a rotated rectangular room, the film then covers the world bounding box and gets the wrong aspect. The climate writers probably place the image over the face's box in its Transformation frame. So when face.Transformation is set, I map each point through that matrix. I transform a fresh Point3D copy so the caller's vertices and grid points are not changed. When no Transformation is set, the old behaviour holds: identity for horizontal faces, ToLocal in the face's plane otherwise.

One edge case is a RolStep of zero, which the clamp allows. How the band loop handles that still needs a look on the caller's side. Another is a min factor above the max, which the clamp does not fix.

Tests should cover three things. First, a wall face whose grid points all stay in the wall's plane and inside its bounds, with a contoured lit area that matches the expected strip. Second, a 4 by 1 room rotated 45 degrees whose image comes out at about a 4 to 1 aspect, not 1 to 1, once the aligned frame is set as Transformation. Third, banding that reflects the project's ROL settings and puts layers under the room contour layer name.